The product-specific controls still live under the `GraphicControls.Controls.I3DVR_Specific` namespace, a name that no longer fits the PELBETRO product. All of these controls, and every file that uses them, should move under `PELBETRO_Specific` in one consistent step, so the tree builds and reads coherently.

This file holds one part of the partial class `Display`, which derives from `ParentUserControl` and implements `GlobalizationInterface`. Its namespace is `GraphicControls.Controls.I3DVR_Specific.Video_Display`, and it imports the Globalization_Interface, Parent, MineNia_Setup and VisionCount_Setup namespaces under the same `I3DVR_Specific` prefix. `Display` is split across several files that all declare the Video_Display namespace. If only some of them move, the parts become two unrelated classes, and the build breaks or behaves oddly.

So I rename the namespace and every using directive in this file to `PELBETRO_Specific`, with the same segments after the prefix, and make the same edit in every other file that declares or references these namespaces. That includes fully qualified names such as the `Controls.…VisionCount_Setup.CSVSCConfigurationChannelSetup` casts and the `ClientInterface` `MainForm` base class. A plain rename beats aliases or a compatibility shim, because nothing outside the solution should depend on the old name. Designer files, resx resource names and any string-based type lookups probably embed the namespace too, and still need a look. The check is that the whole solution compiles and that nothing in the tree still contains `I3DVR_Specific`.